Saved event counts never come back after a restart. Saving writes each event's count plus a run of numbered marker keys, but each marker only holds 1. So loading can count the markers and nothing more, and it leaves the in-memory event counts empty. Upgrade counts and other tracked events should survive a reload without losing anything that was counted before the load happened.

Right now saveToPreferences writes each entry of eventsToFlush under its own key, then writes savedEventKey plus an index set to the integer 1. loadFromPreferences clears eventsToFlush and walks the markers from index 0 until one is missing, only incrementing a counter. It never rebuilds anything, because a marker set to 1 doesn't say which event it stands for. The fix is to store the event ID as a string in each marker. That needs string set and get helpers in PlayerPreferences. Loading can then read each ID and fetch that event's saved integer. I could keep a separate list of IDs instead, but the markers already exist in order, so making them carry the ID is the smallest step.

Loading shouldn't wipe what's already in memory either, since events may be recorded before the load runs. Counts only grow, so for each ID I keep the larger of the in-memory count and the saved one. I no longer clear the dictionary. The existing test should now check that the markers hold the speed and damage IDs, not 1. It should also check that loading keeps a larger in-memory count: bump speed so memory holds 3 against a saved 2. And it should check that a key missing from memory is restored: remove damage and expect 1 back.